GetEntityViewDefine is a copy of GetPeriodViewDefine. It still uses that method's local names, intPeriodIds and intPeriodID, even though it looks for the first master entity view that is not a period entity. Its doc comment even has to warn readers about the misleading names. Rename the locals so they say what they hold and the warning is no longer needed. Behaviour must not change.

Right now the method takes taskDefine.MasterEntitiesID into intPeriodIds. It queries each ID through the runtime controller's QueryEntityView and keeps the first one whose TableID is not a period entity according to dme.IsPeriodEntity. It stores that ID in intPeriodID and throws an ApplicationException if the value is still 0 after the loop. The logic is correct, but the names say the opposite of what the code does. That is why the summary carries the "despite the intPeriod names" disclaimer. I'll rename the array to masterEntityIds, since it holds master entity view IDs, and the result to entityViewId, which also matches the exception text. Then I'll cut that clause from the comment and keep the "Mirror of GetPeriodViewDefine" note.

This is a pure local rename. The loop bounds, the period check, the break on the first match, the zero sentinel and the exception message all stay as they are. Because the variables are local to this method, no other code is affected. GetPeriodViewDefine keeps its own names, where they are accurate. Existing tests, if there are any, should pass unchanged. The things worth pinning down are that the first non-period view is selected and that the exception is still thrown when every master entity is a period entity.